Every value-object class in the DAL marks its shared column-name and max-text-size tables as initialized before filling them. Another thread can then read empty or half-filled tables, and if any Add throws, the tables stay broken for good. Initialization should be all-or-nothing.

Each static initializer in these VO classes checks `__bIsInitialized` and then immediately sets it to true, before it builds `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. The recheck appears to run under a lock, but the outer check probably does not. So a second thread can see the flag as true while the lists and dictionary are still being filled. An exception partway through, such as a duplicate key in `__oMaxTextSizeIndex.Add`, leaves the flag true with partial tables, and nothing ever rebuilds them.

The fix is to set the flag as the last statement of the block, after every table is complete. I'll do this in every VO class that uses this pattern, not only this one. A retry after a failure is sound, because the block assigns fresh collections before adding to them. Whether the flag also needs `volatile` for correct ordering on reads outside the lock still needs a look. Tests should check that a failed initialization leaves the flag false, and that concurrent first callers always see fully built tables.